There is no test yet for what happens in crane mode 2 (MOMA) when the receiver lies outside the crane's working area. The app should stop the link and show the matching warning when the fix is farther from the crane centre than the crane length plus 10. This needs covering so the rule is not lost. The replayed log's fix sits about 3.6 km from the default centre, so it triggers the rule.

The connection tests already drive Form1 through its dialogs on the UI thread. Replaying the bundled test log puts the receiver about 3.6 km from the default crane centre. In MOMA mode that is well past the crane length plus 10, so pressing F1 with log replay on should give the warning in frase32 and leave Timer1 off. The new test opens Form_configGrua from ToolconfigGrua and sets comboModalidad to enumCraneMode.pluma_planta minus one, since the combo is zero-based. It then opens Form_configArchivos, picks the test log, checks CheckReproducirLog, accepts and sends F1. It asserts the text Responder returns and that Timer1.Enabled is false.

This test leaves more dialogs behind than the earlier ones, and under Mono a dialog that is disposed or finalized lays out its owner, which fails once the owner is gone. So the shared harness that builds a fresh Form1 needs work. Before it replaces the main form, and again on process exit before the settings are restored, it should dispose the hidden default-instance forms in My.Forms, skipping the principal form and any visible form. It should then force a collection and wait for pending finalizers while the owner is still alive. Running this cleanup inside each test would be fragile, so it belongs in the harness.